Several UI values in the ground station borrow named constants that mean something unrelated. The collection rate box's upper limit uses a parameter-send interval in milliseconds. The parameter button height uses a multi-tee header gap. This happens in other pages too. Retuning one of those constants would quietly change the data-collection rate limit, panel padding or colours. Each of these values should stand on its own, with today's behaviour kept the same.

In the neural-network collection page, the maximum of `nnHzBox` comes from `ParameterSetIntervalMs`. The extra spacing in `paramButtonsHeight` comes from `MultiTeeHeaderGapPixels`. Neither name has anything to do with a sampling-rate ceiling or a button's breathing room. The numbers probably just happen to match: 500 for the interval and 18 for the gap. That coupling is fragile. Changing the parameter send interval would change how many Hz a user can pick, and changing the wave-page header gap would resize buttons here. The same pattern appears elsewhere: paddings, a chart point floor, navigation gaps, and even colour components passed to `Color.FromArgb`. A colour component out of 0–255 would throw there.

I'll write the literal values where they are used, 500 for the Hz maximum and 18 for the button padding. I won't invent new shared constants, because these values aren't meant to move together. The other files get the same treatment. Nothing should look different as long as the literals equal the constants' current values, which still needs confirming. A test should check that `nnHzBox` keeps a maximum of 500 and that `paramButtonsHeight` stays at least 44 with an 18-pixel margin over the font height, whatever the referenced constants are set to.